Three problems in the localization manager need fixing. Translations that contain an "@" come out with that character swapped for the field separator. The "pt" language code is not recognised as Portuguese. Asking to load a language that is already loaded can report failure. Each lookup should give back exactly the stored text.

While the text file is parsed, the code marks any separator character found inside quotes by swapping it for '@'. Later, cleanSafeChars turns every '@' back into TextFileSplitter[0]. Because of this, an '@' that really belongs in a translation, such as an email address or a handle, gets changed into the separator. The cleanup step has no way to tell a placeholder from a real character. I will use '\u001F', the ASCII unit separator, as the placeholder in both places. A translator is very unlikely to type it. Escaping the separator some other way would mean changing the parser, which I want to avoid. The two spots must stay in step, or the separators will not be restored.

Two smaller fixes go with this. In the language code switch, "pt" needs to sit next to "po" and "portuguese", since "pt" is the ISO code. The "language already loaded" branch returns isLoaded, which could be false even when the language is in fact loaded. It should return true. A test should check that a quoted field holding both '@' and the separator survives a round trip unchanged. It should also check that "pt" maps to SystemLanguage.Portuguese.